The Ralvitix.AddisonToKK code does not compile against the afibu interop types. It uses parameterless properties and default indexers, such as konten[nr] on the debitor accounts, that these types do not declare. Those call forms should compile without disturbing the existing members.

Today RwDebitorkontenClass is a single, non-partial class implementing IRwDebitorkonten and RwDebitorkonten. It holds extern, runtime-implemented members such as get_ExistsFibuKonto with DispId(6). The class and its interface do not declare everything AddisonToKK calls, like the indexer over account numbers. The same gap exists on the other afibu interfaces and coclasses. I want the missing members to live in a separate declaration file instead of edits to each existing type, so the existing declarations stay as they are. That needs both the interface and its coclass marked partial. I do the same for IRwBuchung, IRwBuchungsstapel and the others.

The catch is that the real DispIds and vtable slots are unknown. Default members get DISPID_VALUE (0) and the other new members get no DispId. So this only makes the calls compile and does not promise correct COM dispatch at runtime. A build of AddisonToKK should pin this down, together with checks that members like get_ExistsFibuKonto keep their DispId.